The network adjustment report settings for the China reports are hard to maintain. The fields holding the settings store, the property grid container and the two constant entries have short names that say nothing about what they hold. The settings also use keys and defaults borrowed from a shared library, so this report's constants are tied to another component. The type converter and project container attributes are referred to in a way that may not resolve to the intended types. The class should read clearly and keep its own settings keys, with no change in what users see.

Today `NetWorkAdjustSettings` keeps four fields named `eh`, `eg`, `ei` and `d`. Reading the class, `eh` is the `ReportSettings` store passed into the constructor. `eg` is the `ReportProperties` that `LinearChangedEvent` refreshes. `ei` is the `PGObjectData` for constant A, and `d` is the one for constant B. The constructor seeds both constants if they are missing. `Save` writes the grid values back, and the `ConstA`/`ConstB` getters read from the grid entry when it exists and otherwise from the store. All of this works. The trouble is that nothing in the names tells the reader which field is which, and the sibling option classes in this report are getting the same treatment, moving from `j`, `k`, `l` and `ej` to `m_AdjustECEFCoordinate`, `m_report` and similar.

I'm giving the fields descriptive member names: `mSettings`, `mReportProperties`, `mSettingsData` for the constant A entry, and `mOptionsData` for the constant B entry. Every use changes with them: `SetupValueChangeEvent`, `Save`, both getters, and the refresh handler. It is a straight rename, so the null checks, the casts to double and the fallback to `GetDouble` keep the same logic.

The second concern is the keys. The class reads and writes its constants under `BrimetoLib.StaticResources.ConstA` and `ConstB` and seeds defaults from `BrimetoLib.Const`. That couples this report's stored settings to names owned by another library. I want keys that belong to the network adjustment settings, `NetworkConstA` and `NetworkConstB`, used the same way in the constructor, `Save` and the getters, with the defaults taken from `Const.DefaultConstA`/`DefaultConstB`. One thing still needs a look: whether the new key strings equal the old ones. If they differ, a previously saved report definition would fall back to the defaults on first load. That may be acceptable, but I should decide it deliberately rather than by accident. I also need to check that the unqualified `Const` resolves to the type I mean in this namespace.

For the grid attributes, the bare `LinearValueConverter`, `UnitlessDoubleValueConverter` and `TypeConverters.ProjectContainerAttribute` depend on whatever the using directives happen to bring in. I'll qualify them fully as `Brimeto.Vce.UI.Wrapper.TypeConverters.*` and `Brimeto.Properties.ProjectContainerAttribute`. The sibling options class already names `Brimeto.Properties.ShowHide_BooleanConverter` that way. This keeps the attributes pointing at the intended converters even as imports shift. I could add or adjust a using directive instead, but a using can become ambiguous again later, and explicit names make the dependency visible where it is used.

Other code has to follow. The report's `LoadData` should take `m_constA`/`m_constB` from `netWorkAdjustSettings.ConstA`/`ConstB` rather than from a post-processing settings object, so the values edited in this grid are the ones the report uses. Its own fields are being renamed as well (`project`, `baselineResultDataList`, `vectorData`). Any other caller that reaches into the old field names, or that reads these constants under the old library keys, will need a look so it uses the new keys.

A test should pin down four things. On a fresh `ReportSettings`, the constructor seeds both keys with the default values. Before `CreatePropertyList` runs, `ConstA` and `ConstB` return the stored values. After a grid edit, `Save` writes each grid value under its own key and does not swap them. A linear unit change calls `Refresh` on the supplied report properties. A round trip of save and reload through a report definition would also show whether existing stored values survive the key change.